Importing a mesh from raw geometry arrays (vertices with or without normals, triangles, face loops and face vertices) does not go through the model's node collection. The import helper builds its branch and leaf nodes by hand, makes a fresh actor and adds it straight to the scene. The branch node's leaf-adding path expects the node collection to store the mesh as a geometry item of the reference geometry, but the collection cannot do that yet. I want an imported mesh kept as a proper geometry item, with the leaf node pointing to it by item key, so imported geometry is registered like everything else.

Geometry3DBranchNode.AddChildLeafNode already calls Me.ReferenceGeometry.Nodes.CreateTriangleItem with the full set of mesh arrays, counts, the normals flag, the bounding box and the hash code. It then builds a Geometry3DLeafNode from the returned component's key. The comment there says the item is registered in Nodes even when the leaf is not connected. The node collection has no such member, so that path has nothing to call. Meanwhile the import helper skips the collection entirely: it constructs Geometry3DBranchNode and Geometry3DLeafNode directly, resets the actor and adds it to the scene itself. I want the helper to use Nodes.CreateAddBranchNode, branchNode.AddChildLeafNode and ReferenceGeometry3D.Actors.Add(branchNode.Key) instead, and that only works once the collection can create the item.

I'll give the collection a function that builds a ReferencePnTNGeometry and adds it to ReferenceGeometry.GeometryItems with -1 as the position argument. What -1 means exactly still needs a look. The function calls SetGeometryWithNormals or SetGeometry depending on verticesHaveNormals. It returns the item itself, so callers can read KeyValue, and the branch node should switch from GetItemKeyValue() to KeyValue. Conceptual face indices and their count are accepted but not stored; I'll say so in the doc comment so nobody expects them to round-trip. I'll also add a leaf-node variant for callers that want a connected leaf. It reuses the item function and hands the key to CreateAddLeafGeometry3DNode, in line with the other Create* functions that add connected nodes. Putting item registration here instead of inside the branch node keeps one place that writes to GeometryItems.

Tests should pin down several things. Both the normals and no-normals inputs must land in GeometryItems. The leaf's Geometry3DItemKey must equal the item's KeyValue, both for the unconnected path in AddChildLeafNode and for the connected leaf variant. Conceptual face indices must be dropped. The import helper must now produce an actor through Actors.Add and leave the incoming actor untouched when the geometry arrays are not obtained.